The speaker's "final" sounds never rotate. After a positive jingle, a negative jingle, or time running out, the same clip plays every time, even when several clips are configured for that situation. Each trigger should step to the next clip in its set and wrap back to the first after the last, so that repeated finals sound varied.

In SpeakerSounds, three cases pick a clip using their group's lastIndex: FinalAfterPosJingle, FinalAfterTimesUp and FinalAfterNegJingle. Each then tries to advance the index with `lastIndex = (lastIndex++) % clip.Length`. The postfix increment returns the old value, and the assignment writes that old value back over the increment, so lastIndex never moves. An existing comment on the positive-jingle case already notes this, yet the same pattern is repeated in all three cases. The fix is to compute `(lastIndex + 1) % clip.Length` with no side effect. That makes the index step forward and wrap at the array length.

I could instead write a separate `lastIndex++` and then take the modulo, but the single pure expression is clearer and avoids the aliasing trap entirely. I am removing the stale comment because it describes the bug. With a single clip the index stays at 0, which is fine. An empty clip array would already fail on the clip lookup that runs before the modulo, so that edge case is unchanged. A test should trigger each type repeatedly with three clips and check that the order goes 0, 1, 2, then back to 0.